When one physical disk reports no serial number, the service's drive mapping fails with an uncaught NullReferenceException instead of carrying on. A missing serial should read as "None", as the window lists it, so the check completes and the configured drive whose serial no longer matches reports as not OK.

Today `createMappingsList` walks the WMI physical media and compares each configured `HddData.Serial` against `queryObj["SerialNumber"].ToString().Trim()`. When `SerialNumber` is null, `ToString()` throws. The only catch there is for `ManagementException`, so the exception escapes and the whole check goes with it. The fix is to map a null serial to "None" before the exact, case-sensitive comparison. That keeps the service and the window in agreement, so someone who configured "None" from the window still matches, and other configured serials simply don't match. Skipping null entries would quietly break that agreement. While I'm in this method, the `ManagementException` handler passes an `EventLogEntryType` to `Console.WriteLine`, where it only acts as a format argument. It should go to `EventLog.WriteEntry` so the warning is actually logged.

The test follows the existing fixture pattern. I load `disks.json`, null out the first `Win32_PhysicalMedia` entry's `SerialNumber`, write the result out as `no-serial.json` and run `CheckOnce`. Drive "1" should come back with `IsOK` false, an explicit failure. That should be distinct from the null `IsOK` the no-SMART case already pins. That assumes drive "1" is configured with the first media's serial, which probably holds for this fixture but still needs a check.